Sharing a progress milestone never reaches Facebook: after the publish-permission prompt, callers only get the action parameters back, or a "publishing not permitted" error, and nothing is posted. The open graph action should actually be published to the player's timeline, with the callback reporting the graph response, so that sharing does what the button says.

Today commonOpengraphAction validates actionId against opengraphActions and asks for publish permissions when they are missing. It then checks getSessionPermissions again and fails with "publishing not permitted" if publishPermissions[0] is absent. Otherwise it builds a parameter dictionary with "action" and "fb:explicitly_shared" and hands it straight to callback. No graph request is ever issued. Also, loginWithPublishPermissions is probably asynchronous, so the immediate re-check can fail right after the prompt even when the player grants the permission.

I'll have the method itself call Prime31.Facebook.instance.graphRequest with POST to "me/" plus the action name, passing the caller's callback through so it gets the real error or result. checkOpengraphAction then probably acts on a genuine response. The action name goes into the path, so the "action" key is no longer needed in the parameters. I'm dropping the synchronous permission gate and letting the graph call report any denial. Call sites that expected the dictionary back still need a look. The test should assert that a "graphRequest POST me/" call follows the publish-permission login.